When the export dialog opens, every format checkbox starts unchecked. Users have to tick CSV or DAT again on every export, even though the setup already stores which formats were last exported. The dialog should open with those last-used formats pre-checked.

Today ExportDialogWindow has no constructor of its own, so the checkboxes keep their markup defaults. IsAnyCheckBoxChecked is registered with a default of false, which probably keeps the export action disabled until the user ticks something. The setup already holds LastStateExportCSVFile and LastStateExportDATFile. I will add a constructor that calls InitializeComponent and then sets csvCheckBox and dataCheckBox from ProgramData.CurrentSetup. Setting them in code is simpler than binding the checkboxes to the setup in XAML, and it keeps the "last state" as a starting point rather than a live link.

Setting IsChecked programmatically may or may not fire the handlers that maintain IsAnyCheckBoxChecked, so I compute that flag explicitly from both values. Reading .Value is fine because I just assigned non-null bools. Whatever writes the last state back on export still needs a look. A test should open the dialog with each combination of the two stored flags and check both boxes and IsAnyCheckBoxChecked, including the case where both are false.